Logged commands whose first parameter is an axis, techno or geo ID are always filed under Setup instead of their real object class. Separately, the logger code no longer builds because of an ambiguous `Resources` reference. Both should work correctly again.

When handling an ExecutingCommandWithParams message, the logger reads the first entry of `MessageParams` and compares its `key` with "AxisID" and similar names to choose an `MCObjectClass`. Setup is the default. The ID kind is probably carried in the parameter's `type` rather than its `key`, so the comparison never matches and everything stays Setup. I'll read `type` instead and keep the string comparisons as they are. I still need to check what `FirstOrDefault` yields when there are no parameters, since an empty list might not be handled. A test should feed a message whose first parameter has type "AxisID" and expect the axis class, plus one with an unrelated type that stays Setup.

The member-status text uses a bare `Resources.Logger_Member_Status`. `Resources` probably now resolves ambiguously, which is also why other files are moving to `Properties.Resources`. Qualifying it the same way keeps the same string and avoids guessing which using directive to drop.